The option visitors for different chip families each refer to the shared clock and time-base enum values by different names. The same 2 MHz clock appears as _2M, _2MHz, OSC_2Mhz, f2MHz and X2M, and the time bases are just as scattered. We want one consistent naming for these values so the parsers read alike and are easier to keep straight.

In the NY6 option visitor, the clock handler divides the value by 1000000 and maps 2 to ClockMode._2M and 4 to ClockMode._4M. The time-base handler compares the millisecond float against 0.128f, 0.256f and 1.024f and stores TimeBaseMode._128us, _256us and _1024us. Other visitors name the same settings differently. The IxbeZo visitor uses _0_128ms, the NY5 visitor uses Time_128, and the VALRATRA visitor uses f2MHz. The shared enums are being unified on one scheme, C_xMHz for clocks and F_x_yyy for time bases in milliseconds. I'll switch this file to C_2MHz, C_4MHz, F_0_128, F_0_256 and F_1_024. I'm not adding aliases for the old names, because keeping them would preserve the very inconsistency I'm trying to remove.

Behaviour must stay exactly the same. The comparisons, the float literals and the early returns stay as they are. Only the enum member names change. Every other visitor and initializer that uses the old names has to move in the same step, or the build breaks. Places that read or serialize these enums by name still need a look. A test should check that 2 MHz, 4 MHz, 0.128, 0.256 and 1.024 still map to the matching members.